On the title screen, Play opens the character select category and Options opens a fixed settings category. Play should instead reopen whichever Play category the player last used, and Options should reopen the last Options category, as the other menu sections already do.

The title menu builds its button list in a fixed order: index 0 is Play, then the middle row, then Exit when it is present. Play is wired to Action_ShowCanvasMenuWithCategory with ForceCategoryType.CharacterSelect, and Options uses ForceCategoryType.Settings. CategoryToLaunch only treats some forced types as "reopen the last one": Play maps to game.lastPlayCategoryOpened, Progress and Notes have their own mappings, and the Options case is probably there too. LoadGame and Credits open their own category, and any other value falls back to the category passed to the constructor. So the title buttons skip the remembered category, and the Play branch in ExecuteAction, which logs the press and calls platform.OnAboutToShowPlayCategory, never runs from here.

The fix is to pass ForceCategoryType.Play and ForceCategoryType.Options. This reuses the existing mapping, so I don't need special cases in the title screen. The button order and navigation stay as they are. I still need to check whether CharacterSelect and Settings are used anywhere else before I consider retiring them. A test should confirm two things: Play on the title screen opens the last Play category and fires the Play hook, and Options reopens the last Options category. It should also cover a fresh session, where nothing has been opened yet and the remembered default is used.